Enumerating the same DigestNotificationItemUpdateTable twice gives wrong RowIdx values. The second pass continues the numbering where the first stopped instead of starting again at 0. A table that is re-enumerated, for example on a retried send, should number its rows 0, 1, 2… on every pass, as a fresh instance does.

Each pass sets RowIdx (ordinal 17) from `this.counter++`. `counter` is an instance field that nothing resets, so the record enumeration only numbers rows from 0 the first time. Later passes over the same instance pick up from the previous count. Anything that correlates rows by RowIdx within a batch would then see offsets. The other update tables share the same pattern and need the same treatment.

The fix is to set `this.counter = 0` just before the `foreach`, inside the iterator body. Because the iterator is lazy, the reset happens when enumeration actually starts, not when the enumerable is created. I could turn the counter into a local instead, but resetting the field keeps the change small and matches how the other tables handle it. Two enumerations running interleaved on one instance would still share the field; I'm not addressing that here. The field's doc comment and the inline comment beside ordinal 17 need rewording. A test should enumerate a table of several items twice and confirm that RowIdx runs from 0 upward on both passes.